The new-player level test sometimes shows the map without the level. A listener left on the game-start event by an earlier start in the same process, one that stayed on its login screen, takes over this start's entry into the game. The test should start cleanly every time. Its assertion message also carries leftover debugging detail.

The test begins by calling Start(true) and then clicking through the login and registration buttons under UIManager/Canvas_Base/login/. When an earlier start in the same test process stopped at its login screen, its handler for EnumEventType.Game_StartNow is probably still registered on EventMgr. When this start fires that event, the stale handler acts on it as well. The game then enters the map but the level never appears. The fix is to clear listeners for Game_StartNow through EventMgr.Instance.CleanEventListener before calling Start. A narrower removal of one particular handler would need a reference the test doesn't have. Clearing before Start and not after it is important, because the new start probably registers its own handler, and that one must stay.

The first-gain assertion still checks first > 30. Its message appends Time.timeScale, Time.time and Seen(), which were debugging aids. I'm cutting it back to the goal text alone. Seen() may now be unused and needs a look. The test should pin down that the level loads and that the counts read "first / 40".